BlastEffect still builds knockback payloads with the old top-level KnockbackInfo type and its Force field. That type has moved elsewhere, so the blast code no longer lines up with it. Explosions must keep pushing nearby fighters and characters back exactly as they do today.

In both explosion paths BlastEffect does the same thing to every collider it hits, except the owner or target. It first calls ApplyHit with HitType.IgnoreInput, then calls ApplyHit with HitType.Hitback and a KnockbackInfo whose Force is dir * expForce. The knockback payload is now the nested VelocityPushAction.KnockbackInfo, which carries a velocity field. The new serialization test round-trips it alongside the other ISerializable payloads, so that is the type the Hitback handler probably expects and serializes. I'll switch both construction sites to the nested type and put dir * expForce into velocity. The durations (0.5f/0.8f and 0.3f/0.5f) and the owner/target checks stay as they are.

The old Force name suggests it was a force, while the new field is a velocity. If the receiver used to convert force to velocity, the push strength could change, so that handling still needs a look. A test should make sure the Hitback payload keeps its velocity through a write/read cycle, which the round-trip test covers.